Several names in the message shuttle code describe something other than what they hold. In `AddMailboxToDownload`, a parameter called a source mailbox name actually carries the source mailstore name. This matches the `MailboxDetails` constructor, which needed a comment to explain the mismatch. The names should say what the values are, so that callers stop passing the wrong thing and the explanatory comments are no longer needed.

`AddMailboxToDownload` takes `pUserSourceMailboxName` and forwards it unchanged into the fifth argument of `MailboxDetails`. That constructor's parameter is called `pSourceMailboxName`, but it is assigned to `UserSourceMailstoreName`, and a comment there has to say so. A caller reading the signature would reasonably pass a mailbox name and end up with the wrong value in the mailstore field. I'm renaming the parameter to `pUserSourceMailstoreName` in both the signature and the forwarding call. The type and position stay the same, so positional callers compile and behave as before. Any named-argument callers would break, so I need to search for those.

The same cleanup applies to other misleading names. The `MailboxDetails` parameter becomes `pSourceMailstoreName` and its comment goes. `TotalDisabledNotificationDevices` becomes `TotalDisabledMessageActions`, and the log call that uses it has to be updated. In `executeGetIDQuery`, the parameter `pmailboxobjectid` is really matched against messageobjectid, so it gets renamed. The grid's backing table is renamed from `_dataTableCsv` to `_dataTableMailboxes`, along with `InitializeCsvDataTable`, and the thread-count locals are renamed too. None of this changes behaviour. A useful test is to build a mailbox through `AddMailboxToDownload` and assert that `UserSourceMailstoreName` equals the fifth argument.